The modification position and terminus-type enums are named inconsistently across the search and peptide code. Some files spell the members in lower camel case (notNterm, proteinCterm, anyNterm), others use different capitalisation (NotNTerm, NotCTerm), and the terminus type is written as nterm in one place and ModifiedNterminus in another. This makes the code hard to read and easy to get wrong. I want one consistent PascalCase naming, such as NotNterm, NotCterm, NotTerm, AnyNterm, ProteinNterm and Nterm/Cterm, used everywhere. Modification placement must behave exactly as it does today.

In this file the label-modification expansion loops over each residue k of the peptide. For every dependent modification it skips k == 0 when the position is notNterm or notTerm, and it skips k == ss.Length - 1 when the position is notCterm or notTerm. The label itself is still offered on those residues. At the termini, a label placed at index 0 or ss.Length + 1 brings its dependent modifications along, except that a proteinNterm dependent is dropped unless isProteinNterm is true, and a proteinCterm dependent unless isProteinCterm is true. The same logic appears three times. The third copy handles a second sequence ss2, with terminal indices ss.Length + 2 and ss.Length + 2 + ss2.Length + 1, and it checks isProteinNterm2 and isProteinCterm2.

The problem is naming, not behaviour. The ModificationPosition members are lower camel case in this file and in the other search files. Elsewhere the code spells the same values NotNTerm and NotCTerm, and NewTerminusType shows up as both nterm/cterm and ModifiedNterminus/ModifiedCterminus. I am moving the enum definitions to a single PascalCase spelling: NotNterm, NotCterm, NotTerm, AnyNterm, AnyCterm, ProteinNterm, ProteinCterm, and Nterm/Cterm for the terminus type. Once the definitions change, every reference has to change with them or the build breaks. This file is one of those references.

I could keep the old member names as aliases, or mark them obsolete, so callers migrate slowly. I would rather not. An enum with two names for the same value tends to confuse switch statements, ToString output and any name-based parsing, and the point of this work is to have exactly one spelling. A straight rename at every call site is mechanical and the compiler checks it. No condition, bound or index changes, so the k == 0 and k == ss.Length - 1 (or ss2.Length - 1) tests and the isProteinNterm/isProteinCterm guards stay as they are.

Edge cases mostly concern things around the code rather than the logic. A one-residue peptide makes k == 0 and the last index the same residue, and the existing checks already cover that. The bigger risk is names stored as text. If modification definitions or parameter files are read or written by enum name, for example through Enum.Parse or ToString, the new capitalisation could change what is accepted or produced. I still need to look at how these enums are serialised before I count on this being source-only. If names are persisted, a case-insensitive parse or an explicit mapping may be needed for old files.

Other places need the same rename: the enum declarations themselves, the other search classes that filter by position (which, from what I know of them, use the same notNterm/anyNterm comparisons), and the peptide mass code that switches on NewTerminusType. That code has a comment naming NotNTerm/NotCTerm, which should match the new spelling. A full build will show any reference I miss. I should also search for string literals and documentation that mention the old names.

Tests should fix the behaviour before and after the rename. A dependent modification restricted with NotNterm or NotTerm must never land on the first residue, and one restricted with NotCterm or NotTerm must never land on the last, while the label still can. A ProteinNterm or ProteinCterm dependent must appear only when the peptide sits at the matching protein terminus, and this must hold for both peptides in the paired branch. If enums are read from text, a round-trip test should confirm that existing definitions still load.